The IP scan manager in the dashboard utilities carries many comments that reference bug-tracker IDs and vendor ticket codes. Examples are "Fix for #12517", "CPL6RTOTIMAR#82", "vv82841" and "MSM8909W - 3.0 - M19 APP- T1.78". These references mean nothing to someone reading the code today and clutter the logic. Strip the ticket references and keep whatever explanation each comment gives about behavior. Comments that are nothing but a ticket number can go entirely. The code's behavior must not change.

This class handles IP-scanned devices. It filters suggested devices, drops SONOS and ROKU suggestions, runs Hue disambiguation, adds devices through UpdateMultipleAsync, and chooses group names and transports. The logic works, but it is full of historical comments that point at tickets. Some are bare tags, such as "//#21334", "//#CPL_CPL5RTOMerlin#197", "//Fix for #12215" and "//Fix for 6390". Others wrap a real explanation in a ticket prefix, such as "//Fix for #12517 - IP web app keeps adding Sonos play1" or "//Fix for #25147: System created device but Not appearing in Suggested Scanned List from IPScan". A new reader cannot follow any of these IDs, and they hide the part of each comment that explains the code.

I see two kinds of comment. When a comment is only an ID, or only "added for UR …" or "Adding check for CPLMOB-3332", I delete the whole line, because nothing is left once the ID is gone. When a comment carries a description after the ID, I keep the description and drop the prefix. "Fix for #13215 - Facility to add devices manually with IP Scan" becomes "Facility to add devices manually with IP Scan". "Fixed for Perf - CPL-40-4987" becomes "Fixed for Perf". The two stacked lines above the Hub/OBM device creation ("vv82841 Pick the first result…" and "Fix #CPL/MartiniWeb/1496") merge into one line, "Pick the first result for Hub and OBM but not Remote". The log comment keeps "Added Log for Failed devices in Device Add" and loses its path-like ticket. The comment above the SONOS/ROKU filter keeps "Don't Show Suggested Lists for SONOS and ROKU", and the comment beside e.ErrorCode = 8 keeps "UI hang indication seen after multiple scan".

I also considered rewriting these comments into fuller explanations, or removing every historical "fix" comment outright. Rewriting risks putting claims into the code that I cannot check. Removing everything would throw away short hints that still help, such as the note that Philips Hue cannot be added as an IP device and has to go through Hue disambiguation. The narrow edit keeps every piece of explanatory text and removes only the tracker noise.

I need to be careful with comments that look like ticket lines but also describe behavior. The Hue comment and the Home Control backdoor comment each sit directly under a "Fix for CPL…" line, so I delete only the ID line above them and leave them intact. I will also leave alone the newer explanatory comments, such as the ones about FilterManufacturerList leading to NavigateBack(true, null) and the capability list being emptied at the end of a run. They carry no ticket IDs.

No code outside the comments changes. Every condition, log string, and assignment stays exactly as it is, including the "IPScanManager: - …" log values, e.ErrorCode = 8, the GetGroupName branches for ControlViaSonosHTTPAPI and ControlViaHeos, and the GetTransport checks. Nothing else in the project should depend on comment text. It is still worth a quick search to confirm that no other file refers to these ticket numbers expecting to find them here.

No test can assert anything about comments. The useful check is that the build succeeds and the existing IP scan tests still pass. A textual comparison with whitespace and comments ignored should come out identical. A final grep of the file for patterns like "#[0-9]", "CPL" and "Fix for" will catch any reference I missed.